LoadCloudHTMLFile tells callers it succeeded whenever unpacking calls back, even if unpacking failed, so callers cannot tell a usable HTML bundle from a broken one. The completion callback should reflect what unpacking actually reports, so failures can be handled.

When a file path comes back, LoadCloudHTMLFile calls LHGzipParser.UnzipFolder(filePath, true, ...). The callback ignores the flag it receives and always invokes completion with true. The only false case today is a missing file path. A failed unzip is therefore reported as a success, and whatever depends on the extracted files proceeds blindly. The flag is a string, and I read a null or empty value as probably meaning unpacking produced nothing, so I want completion to pass !string.IsNullOrEmpty(flag).

I don't want to compare the flag against a specific value. I can't be sure what a non-empty flag contains, and checking for presence matches how the missing-path case is already treated. The doc comment currently says true is sent "whatever its flag", so it needs rewording to say completion gets the flag unpacking reports. Callers that assumed success after any unzip may now see false, and they probably need a look. A test should pin three cases: no file path gives false, an empty or null unzip flag gives false, and a non-empty flag gives true.